When the next world is a bonus world that is still locked, the pause and score screens should tell the player how many best-path badges are still missing. This works only when exactly the required number of fruits has been collected. With more fruits than needed, the screens fall back to the fruit message, which tells the player nothing useful. The badge message should show whenever no fruits are missing.

In PauseScreen, the badge branch runs only when amountStarsMissing == 0 and GetNextWorld().isBonus. ScoreScreen has the same check, with wr == 0. The missing count is probably the requirement minus what was captured, so a surplus makes it negative. That case then skips the badge branch and drops into the fruit wording, even though fruits are no longer what blocks the world. The fix is to compare with <= 0 in both places. Clamping the count at zero would also work, but it would hide the value wherever else it is used. The comparison is the smallest change and it matches the intent stated in the comment. The remaining badge count then comes from amountBadgeNecessary and GetAmountBadgeCaptured(), as it does now.

For tests, I will add a pause case on level (2,2) with SetPercentFruitCaptured(1f), checking that necesssaryItemsField shows the badge count "29". For the score screen, I will fill the first 51 levels fully, set level (2,23) as the last level before the locked bonus world, and assert that instructionsField reads "best path\nneeded".